Design reports label their sections inconsistently. Depending on the connection type, a capacity section is tagged with one of two different capacity paragraph kinds, and geometry sections use a generic geometry kind. This happens across the AS4100 and CSA S16 designs, including the HSS branch design checks 3 to 8 and its weld geometry section. Anything that styles, groups or filters report paragraphs by kind therefore treats equivalent sections differently from one connection to the next. Every design should tag its geometry checks and its design capacity checks with one shared kind each, so reports look and behave the same.

In this AS4100 design class, ReportGeometryWelds opens its paragraph with EParagraphType.Geometry. Each of DesignCheckNo3_ChordFacePlastification through DesignCheckNo8_ChordShearCapacity opens its paragraph with EParagraphType.Capacities. Other CSA designs that change alongside it do the same job with EParagraphType.Capacity, for example in the welded beam-to-column and directly bolted brace reports. One concept therefore has two enum members, and which one a section gets depends on who wrote that design. Geometry also sits beside these as a loosely named kind, while the sections using it are really geometry checks.

The cause is drift, not a logic error. Each design class chose a paragraph kind when it was written, and nothing held the choices together. I want one kind that clearly means "design capacity check" and one that means "geometry check", and I want every ReportBegin call to use them. Capacities, Capacity and Geometry then all collapse onto those two.

I could instead leave the call sites alone and have the report framework treat Capacity and Capacities as aliases wherever it switches on the paragraph type. That keeps the ambiguity in the enum, though, and every future consumer would have to remember the alias. Retagging the call sites costs more edits, but each edit is a mechanical swap of one argument. Once nothing uses the old members they can probably be retired, and then the compiler would catch any straggler. Whether to delete them now or deprecate them first needs a look at what else references them.

Only the first argument of ReportBegin changes. The titles (Welds, YTX_DESIGN_CHECK_3 to YTX_DESIGN_CHECK_8), the checks reported inside each paragraph, and the try/finally structure that closes it all stay as they are. The trailing //{Geometry} comment on the weld geometry call becomes slightly stale, but it is harmless. The same swap has to go into every other design that calls ReportBegin with the old kinds: the AS4100 end plate, and the CSA welded brace, welded beam-to-column, bracing end plate, bearing pad and directly bolted designs. I also need to check any report renderer, table-of-contents builder or filter that switches on EParagraphType, so the new kinds get the handling the old ones had.

A test should run the YTX design and assert two things. The weld geometry paragraph should carry the geometry-check kind. The paragraphs for design checks 3 through 8 should all carry the design-capacity kind. A broader test could build reports for several connection types and assert that no paragraph still uses Geometry, Capacity or Capacities. That guards against a design being missed in the sweep.